On the world map, tapping the body of a locked world's lock plays its shake animation. The lock then seems to react to the shake ending as if its open animation had finished, and it can clear itself away even though nothing was bought. Tapping a lock should only shake it: the lock must stay in place and the world must stay locked. A purchase that is actually paid must still play the open animation and remove the lock afterwards. The map should stay locked until the player really unlocks a world.

Today AnimationProxy notices on its own that a clip has ended. It clears `_currentClip`, finds the owner (the nearest of itself and its parents with a script that has either message) and sends OnAnimEnded and OnStopAnimation. It does this for every clip it plays. The lock's "Shake" and "Open" clips play on the same proxies. So when a shake ends, LockGUI probably gets the same end messages it waits for after "Open" and acts on them as if the lock had been opened. The proxy's messages do not say which clip ended, so the owner has no way to tell the two apart.

I want the clip itself to say whether its end matters. A clip whose end is waited for gets an animation event that calls a new OnClipEnded on the proxy, and the end messages go out only from there. "Shake" carries no such event, so its end stays silent. I could instead teach LockGUI to remember what it last played, or add a clip-name parameter to the messages. Both would touch every owner that listens and would still leave other decorative clips firing end messages. Putting the marker in the clip data keeps the owners unchanged. A clip played several times in a row should report only after its last run, so OnClipEnded returns early while `_timesLeft > 1`. Reverse plays need an event at time 0 as well as at the clip's length.

The rest follows from that. Any clip the code waits on now needs the end event. In the tests, LevelTests gets a helper that builds such a clip, and Model uses it. The cutscene camera move adds its 25-second clip through the helper instead of resizing an empty one. Real clips in the project that are awaited will need the event too, and that still needs a look. The menu scene fixture needs a real tagged "MainCamera" with a Camera, turned to face the map. The lock needs a "Body" child with a LockButton that invokes OnLockTap and a large BoxCollider, so that a tap can reach it.

The test starts on the map and taps the lock's Body. It asserts that the same LockGUI is still there and that world 1 is still locked. It then queues a bought outcome for "world2", sends OnDonateInd, and runs the loop for up to 100 steps until the lock is gone, with world 1 unlocked. That shows the shake no longer ends the lock and the event-driven "Open" still does.